The editor code contains casts that do nothing: a component is cast to an interface it already implements, a `Field` is cast to `Field`, and similar casts appear in related drawing code. They clutter the code and trigger analyzer warnings. I want them gone so the code reads clearly, with no change in behaviour.

In the `DataBindings` getter, the `ControlBindingsCollection` is built from `this as IBindableComponent`. Since the class can be handed to that constructor, it must already be an `IBindableComponent`, so the `as` only adds noise. The same goes for the selection code: `firstEmptyField` is already declared as `Field` from `GetField(0)`, so `firstEmptyField as Field` gives back the same reference. Dropping both lets the compiler use the static types directly. Results are the same, because an `as` to a type the value already has yields null only when the value itself is null.

In the other file, `EmptyFieldPack` is assigned to a `FieldPack` variable without a cast, so it must already be typed as `FieldPack`. Likewise, `g.Dispose()` is called with no cast, so `g`'s type exposes `Dispose`. These changes belong together as one pass of redundant-cast removal. No tests need to change. The current tests should still pass, and the build should succeed without the redundant-cast warnings.